The Control script carries confusing local names. The drag setting is spelled "angluar" even though it sets both linear and angular drag, and vertical input lives in a bare "y" beside the descriptive horizontalMove. Rename these so the script reads clearly and matches the naming cleanup going on across the other gameplay scripts. Behaviour must stay exactly the same.

In Start, Control assigns the single field angluar (0.2f) to both rb.angularDrag and rb.drag, as the existing comment says. The name is misspelled, and it is also misleading, since the value is not angular-only. Update reads the "Vertical" axis into y, and FixedUpdate passes it to Move next to horizontalMove. A plain rename fixes both: angluar becomes drag and y becomes verticalMove. Both fields are private, so I probably don't need to touch other files. Still, I'll check that nothing in this file refers to them under their old names. I thought about splitting the drag into separate linear and angular fields, but that would be a design change. The comment documents the shared value on purpose, so one field stays.

This is part of a wider pass. BottomGamezoneParticles, Bomb, SlowMotionPower, CubeColorControl, GameRules and Stick get similar local renames (cube to control, script to body, rng to colorIndex, temp to chained or otherChain). None of these renames changes any logic. No new test is needed. It is enough that the project compiles and a level plays with the same drag and the same input response as before.